Tills that are not assigned to any store send a request header with an IdStore of 0. Today every such call is rejected with "StoreInvalid" when store validation is on. A header that names no store should be accepted. A header that names a store that doesn't exist should still be refused.

The header check returns early when IsValidateStore is off or there is no RequestHeader, so back-office calls are never treated as a till's. Otherwise it looks up RequestHeader.IdStore in Db.Stores and throws OblelorErrorException("StoreInvalid", …) when nothing is found. An IdStore of 0 means "no store", but it can never match a stored row, so an unassigned till fails on every call. The fix is to treat 0 as an explicit "none" and run the lookup only when IdStore is nonzero. I prefer this to making the store lookup lenient, because other callers probably rely on Get returning null for unknown ids. I also update the summary to say "or none".

The authorized-computer part of the check sits further down and is meant to still apply to storeless tills. I should confirm that nothing later assumes a valid store once this check passes. Tests should cover four cases: IdStore 0 passes, an unknown nonzero id still throws StoreInvalid, a known id passes, and a missing header skips the check.